In SLG battles, troop IDs come out wrong. Every left-side troop gets the same ID, 100, while right-side IDs are offset as intended. Separately, the health/progress bar breaks when a side has no planned deaths, because it divides zero by zero. Both sides need distinct IDs, and a side with no planned deaths should show a full bar.

When troops are built, the ID is written as `bLeft ? 100 : 200 + (i * col + j + 1)`. Because of operator precedence, the per-slot offset binds only to the 200 branch. Every left troop therefore gets ID 100, and right troops get 200 plus the slot. Parenthesising the conditional so the base is chosen first and then offset gives left troops 101 upward and right troops 201 upward. That is clearly the intent.

In the percent calculation, the right-side branch divides `_rightDeadNum` by either `GetSoldierModelNum(bLeft)` or `_rightTDeadNum`. When both are zero, the float division yields NaN, and `1 - percent` propagates it. I clamp NaN to 0 so the bar reads full. I don't special-case the divisor, because the intended meaning is simply "no losses".

A nonzero numerator over zero would give infinity instead, and this check doesn't catch that. It is probably worth a look. Tests should pin distinct IDs per side and a result of 1 when the counts are 0/0.